The selection-tool rule files carry many using directives for namespaces they no longer reference. Some of these namespaces appear to be going away or getting renamed in the wider restructuring. The stale imports should be cleared out so the rules compile against the current layout and read cleanly.

This ComfortPanel_StarterKits auto rule imports a long list of namespaces. These include Business.Extensions, the Networks contract, element, port and helper namespaces, Catalog.Modifier, SelectionTool.Rules, Common.Container, Cooperation, Graph.Rack, Helper and Rule.Fact.Contract. The rule body probably only needs the model types, the SelectionTool helper, the Rule and Rule.Fact namespaces, and the Base rules namespace. The extra imports look like leftovers from copying rule templates. Sibling rules are being trimmed the same way, and some of them move from Business.Rules.Contract to Business.Rules. That suggests some of these namespaces are being consolidated, so stale imports could stop compiling.

I keep Business.Model, SelectionTool.Helper, SelectionTool.Model, Model.Network, Rule, Rule.Fact and Rules.Base. I still need to build and confirm nothing in the body resolves through a dropped namespace, for example an extension method or an IArticle-style name. Where a name becomes ambiguous, I would qualify it in full rather than keep a broad import. Nothing in the behaviour changes, so a clean build plus the existing rule tests is the check.